In CheckIfCanGoNextStep, the two validation flags are named f1 and f2. Those names say nothing about what they check, so the condition is hard to read at a glance. The check should read clearly, and its behaviour must not change.

CheckIfCanGoNextStep builds two booleans. The first is true when the serial number needs no update, or is empty, or has exactly SerialNumberLength characters. The second is true on the same terms for the MTM against ModelNumberLength. The method returns both joined with a logical AND. The logic is fine. The problem is only that f1 and f2 hide what each clause means, so a reader has to parse the whole expression to learn it. I will rename them to isSerialNumberValid and isMtmValid. That matches the "is…" style used in the nearby cleanups, such as isLowBattery.

I could inline the two expressions into a single return, but one long combined expression would read worse than two named parts. I keep the clause order and the short-circuit behaviour exactly as they are, so empty or null strings still pass. A test should pin the truth table: empty values pass, exact lengths pass, wrong lengths fail only when the matching update flag is set.